On the drug allergy screen, clearing the form or loading a record with empty columns leaves the date, allergy, type, level, symptom, informant and informing-hospital boxes set to nothing. The drug name and hospital label are set to an empty string instead. Every cleared or null-backed field should hold an empty string, so anything checking whether a field is blank gets the same answer for every field. The same should hold on the drug allergy edit screen and on the person screen's drug allergy and death sections, so all three screens behave alike.

In this form, ClearDataDrug resets the allergy entry fields. txtDNAME.Text and lblINFORMHOSP.Text are set to "", but txtDATERECORD, txtDRUGALLERGY, txtTYPEDX, txtALEVEL, txtSYMPTOM, txtINFORMANT and txtINFORMHOSP get Nothing. The loading routine does the same in its Else branches. When a column such as DRUGALLERGY, TYPEDX, ALEVEL, SYMPTOM, INFORMANT or INFORMHOSP is DBNull, the box gets Nothing. DATERECORD has two fallbacks, one inside the date check and one outside it, and both also assign Nothing.

The trouble is the mixed convention rather than one bad line. A plain TextBox probably normalises a null assignment and reads back as an empty string. I can't rely on that for every control here, though. txtDATERECORD holds a dd/MM/yyyy date and may be a masked or otherwise special box, and other controls may be custom. VB's "=" treats Nothing and "" as equal, but an "Is Nothing" check or reflection-driven tests could see a difference. Writing "" says what we mean: the field is blank. It also matches txtDNAME, which already uses "" in both places.

I considered two alternatives. One is calling Clear() on each box. The other is a helper that loops over the controls. Clear() only exists on text boxes and would read oddly beside the label and combo resets. A loop would also catch txtPROVIDER and txtProvider2. Those are deliberately left alone so the provider carries over to the next entry. A direct literal swap keeps each routine readable and leaves those deliberate exclusions intact.

Nothing else in these routines changes. The combos are still reset to index 0, so each combo still needs at least one item. tmpROWID is still set to "", and the date conversion still adds 543 to the stored year before formatting. Only the empty-value paths change. Fields that get real data from the row are untouched.

The same pattern exists elsewhere and has to change with this one. frmDrugAllergyEdit has its own ClearDataDrug and loader with identical Nothing assignments. frmPersonAdd has a copy of the drug routines and also ClearDataDeath, where txtDDEATH, txtPREGDEATH and txtPDEATH get Nothing next to boxes already set to "". I'll convert all of them so the three screens agree. I should also search the project for other "Text = Nothing" assignments on these screens. If some code elsewhere tests these fields with "Is Nothing", it probably needs a look, because after this change a cleared field would never read as Nothing.

A test should open each form and call ClearDataDrug through reflection. It should then assert that every listed text box's Text equals "" and is not Nothing, and that txtPROVIDER or txtProvider2 keeps its value. A second case should load a record whose DATERECORD, DRUGALLERGY, TYPEDX, ALEVEL, SYMPTOM, INFORMANT and INFORMHOSP are null and check that each field reads "". It should also load a DATERECORD that fails the date check to cover the inner fallback. A third case should call ClearDataDeath on the person form and check the three death fields.